The singleton backing field in PaymentBLL is misspelled as "_Instatnce", and so is the word in its XML doc comments. The typo makes searching harder and looks sloppy. The field and its comments should read "Instance", consistent with the other BLL singletons, with no change in behaviour.

PaymentBLL holds a private static field, currently named _Instatnce, that is initialised with a new PaymentBLL. The public Instance getter checks that field for null, recreates it if it has been cleared, and returns it. The summary comments on both members repeat the typo "instatnce". I am renaming the field to _Instance and correcting both comments. The getter logic and the public Instance property name stay exactly as they are, so callers are unaffected. I am not turning this into a Lazy<T> or a readonly field, because that would change behaviour and does not belong in a spelling fix.

The field is private, so every reference should sit inside this class. I probably still want a quick search to be sure nothing reaches it through reflection. AccountBLL has the same typo in the same pattern, so I am fixing it in the same pass to keep the two consistent. The other BLL classes probably deserve a look as well. A test only needs to confirm that Instance returns a non-null object and the same reference on repeated calls.